Looking up the drawing function for a "s:page" or "r:report" menu item is written out twice: once in the main window's navigation and once in the screen-capture code. Both places need to resolve the item the same way, so a registered page or report cannot be found in one and missed in the other.

Right now `Ciz` in `EkranKaydi` works it out itself. It slices the name with `h[2..]` when the target is longer than 2 characters, checks the "s:" or "r:" prefix, and calls `TryGetValue` on `app.Davranis.Sayfalar` or `Raporlar`. If that fails it throws `Hata`. `AnaPencere` repeats the same prefix-and-dictionary logic in its switch. I'm moving the lookup into `Gezgin`, next to `Etiket`, which already takes the same "s:"/"r:" item strings, and having it return null when nothing matches. Each caller keeps its own error handling: `Ciz` still throws with the same message, and the window still shows `Bulunamadi` for "Sayfa" or "Rapor".

One edge case is a target without a prefix, or one that is too short. The shared helper only slices with `oge[2..]` after a prefix match, so those just give null and end in the same exception. A test should check that a known "s:" and "r:" target both render, and that an unknown one throws the "not found" `Hata`.